Several report menus, such as the sales register and the cash book, do not run the right statement. Their query is not named after the menu, so the existing report lookup misses them or runs the wrong one. Some reports also need a second table, for example a party ledger's opening rows or stock ageing's receipts. Without it their output cannot be shaped correctly. These reports should return correct data.

Today GetReportQuery resolves a menu to a query subtype only through the name-keyed dicReportQuery dictionary. GetReportData then builds a fixed parameter list: enterprise, company, from and to dates, and a condition pasted into the query. It runs DataAccess.GetData and shapes ds.Tables[0]. That works only when the statement matches the menu's name and needs nothing beyond those parameters and one table. I'll keep the per-menu mapping in a separate partial file and have GetReportQuery consult it first, falling back to the dictionary. That way existing name-based reports are untouched.

In GetReportData, after building the standard parameters, I let a hook adjust them per menu and filter, for the menu's own condition and the location column. After the no-data check, a second hook adds extra tables to the DataSet and returns an error string, which I report as APIReturnCode.Error. Tests should cover that a mapped menu such as the sales register picks its own statement and condition. They should also check that unmapped menus still resolve through the dictionary, and that the party ledger receives its opening-rows table.